The message classes in the sn.srv namespace do not build together. Some message and base types are declared in more than one file. Several list fields in the reply classes refer to element types that are declared nowhere. The estimate-order request also exists in two shapes. The wanted outcome is one definition for each message type, keeping the richer one where two differ, and list element types that resolve, so the project compiles and serializes as before. Nothing in the code reads the members of those elements. The snNightFee(int date) constructor should also send code 27, not 0.

This file declares the srData base with a long XmlInclude list, together with srOrdState (code 3), srOrdList (code 6), srIe (code 13) and srEstmPay. Its own comment notes that srEstmPay derives from snData, not srData, so listing it in srData's XmlInclude does not make it an srData subtype. The file ends with srOfcTransf, and the list fields in the classes above refer to Point, Office, SpecialArea, callInf, Chk, VA, Item, Gs, Apv and Receipt. None of those element types is declared. The sibling file in the same namespace likewise declares snData and its own snOrdState, snEstmOrd, snPw, snStoreInf and snCrMsg.

The build fails for two reasons. Types in one namespace are declared more than once, and the element types are missing. For snEstmOrd the conflict is plain: another file now holds a fuller snEstmOrd with mState, mStart and mEnd, plus a constructor that sets all of them. So the thin copy with only mPage and mCpp has to go. I read the other removals the same way: each type probably has one definition elsewhere, so the copy here is deleted rather than renamed. I still need to confirm where srData and snData end up, and that the surviving XmlInclude lists still name every subtype, srOrdState and srIe among them. Otherwise XmlSerializer rejects the derived types at runtime.

For the element types, I give each one a minimal definition: an empty public class marked Serializable. It gets the implicit parameterless constructor that XmlSerializer needs. The code suggests other routes. I could type the lists as object, or put XmlIgnore on them, but both change the XML shape that the other side expects. Writing out full member sets would invent fields nothing uses. Empty classes keep element names and list structure as they are today, and they compile. The cost is that any child content in those elements is dropped on deserialize. That is acceptable only while nothing reads those members, and I state this in a comment beside them.

Some edge cases stay in view. The codes overlap between directions: srOrdState and snOrdState both use 3. So which type a code maps to depends on the base type the reader picks, and deleting one direction's class must not leave the other direction without a mapping. srEstmPay goes away entirely. I need to search for callers that construct it with page, cpp, start and end before I trust the build. In the other file, snNightFee(int date) chains to base() and so leaves dataType at 0. The parameterless constructor sets 27. I set 27 in the overload too, so both ways of building the message agree.

Other parts move with this. The richer snEstmOrd and the srData subclass srRemain (code 23, a long Remain and an int mCall) live together in one file. brData gets a ToString that writes XML with no declaration, no namespaces, and UTF-8 without a BOM, and returns null on failure. The br reply classes are declared beside it. One of them, brInit, takes only an int id and has no parameterless constructor. A reader that relies on XmlSerializer to create it will fail, so that code path needs a check.

A test should first pin the build itself. Beyond that, it should round-trip each surviving sr and sn subtype through an XmlSerializer for its base type and check that dataType survives. It should serialize a reply whose lists hold element instances and confirm they come out as empty elements under the same names. It should also assert that new snNightFee(date).dataType is 27 and that snEstmOrd's constructor fills mState, mStart and mEnd. Finally, it should check that brData.ToString output begins with the root element and carries no namespace declarations.